The window manager hooks each dialog's Closed event with lambdas whose parameters are called b and c. This happens for Settings, EventWindow, DeleteWizard, RecreateLicense, NoFreeLiceses and EditBackupSet. The names say nothing, and they differ from the usual event-handler convention used elsewhere in the UI code. Rename them to the standard sender/e form so the handlers read clearly to anyone maintaining the dialog lifecycle. This is part of a wider tidy-up of misleading names in the UI layer. Behaviour must stay exactly as it is: closing a dialog still releases it and allows a fresh one next time.

Each dialog-showing method in this manager follows the same pattern. If the cached field (m_SettingsInstance, m_EventWindowInstance, m_CleanBackupInstance, m_RecreateLicenseInstance, m_NoFreeLicesesInstance, m_BackupSetInstance) is null, it resolves a dialog and attaches a Closed lambda. That lambda releases the cached instance back to the container and nulls the field, so the next call resolves a new dialog. The lambdas take (b, c). Neither parameter is used in the bodies, so the names are pure noise, and they read as if they meant something.

I'll rename them to (sender, e), matching the EventHandler signature of Closed and the usual .NET convention. Discards would also work since the arguments are unused. But sender/e is what the rest of the codebase is more likely to expect, and it stays consistent if a handler later needs the arguments. The rename has to be applied in all six places at once, so the pattern stays uniform and no stray b/c lambda remains. I won't touch the bodies. The Release calls, the null resets and the way each dialog is resolved all stay exactly as they are.

This belongs to a broader naming sweep in the UI layer. Other work in the same sweep covers constructor parameters in the RecreateLicense and NoFreeLiceses views that carried names copied from other view models. It also renames a CancellationTokenSource variable from token to tokenSource, and renames OnWizardStepChanged to OnViewModelLoaded to match the ViewModelLoaded event it raises. Those changes belong with this one but don't affect this file's behaviour. Because the rename here is behaviour-neutral, no new test is strictly required. If there is coverage, it should pin down the lifecycle: after a dialog closes, its field is cleared, the instance is released, and a second show call yields a fresh instance.